New ability appliers (mass dispel, barrage, a bag of Molotov cocktails, random-target abilities) are being built on the shared AbilityApplier base. Before that, the base class should be tidied: drop imports it no longer needs and make the use-cost call read clearly. Gameplay must not change.

AbilityApplier imports Evrino.MadDogs.GameParameters.Abilities and the PatternRecognition helpers namespace, and probably uses neither any more. The new appliers live in the same namespace and sit close to this base class, so stray imports there only cause confusion. I'll remove both and let the compiler confirm nothing depended on them. If something did, it is still worth checking which type pulled them in.

The use-cost block already checks AbilityTemplate.UseCost for null before calling it. Then it takes ModifyActionPoints off the source team with -Math.Abs(cost), falling back to the default team id when Source or its team is missing. Calling the delegate like a method hides that UseCost is a delegate. Writing UseCost.Invoke(abilityContext) makes that plain and behaves the same. I'm keeping the explicit null check rather than switching to ?.Invoke, because the check guards the whole deduction, not just the call.

A test should pin that a positive or negative cost both reduce action points by its absolute value. It should also pin that no deduction happens when UseCost is null.